The security code that sets up the group and user tables, builds the user-id list and validates rows reuses the generic name `dataTable` for every local table and `dataRow` for loop rows. In the validation loop, `dataRow` sits next to the `DataTable` property, and the two setup blocks use the same local name for different tables. This makes the code hard to read and easy to confuse when maintaining it. Please give these locals names that say what they hold, such as the group table, the user table and the user-id result. Behaviour must not change at all.

The schema-setup method has two blocks, each guarded by `DataSet.Tables.IndexOf(...) < 0`. One loads `Sec_Group` and the other loads `Sec_User` through `LoadLocalizedTable` with the "1=0" filter, and each then sets a primary key. Both store the result in a local called `dataTable`. That local is never read afterwards, because the primary key is set through `DataSet.Tables["..."]`. The method that builds the user list runs a command with `@me00` and loads the result into another `dataTable`. It then joins the `id` column with semicolons and wraps the result in semicolons. The validation method loops `foreach (DataRow dataRow in DataTable.Rows)`, skips deleted rows, and throws `GARRERIAException` when `Me05` or `mw39` is blank.

No logic is wrong. The trouble is readability. The same generic name means three different things. In the loop, `dataRow` iterates over a property called `DataTable`, so a reader has to check casing to tell a local from a member. I'll rename the locals to `groupTable`, `userTable` and `userIdTable`, and the loop variable to `row`. These names state what each value holds. The two setup locals could simply be dropped, since they are unused. But removing them goes beyond a rename, and a named variable still helps when stepping through in a debugger. So I'll keep them and only rename them. I'll leave the primary-key lines alone: they still index `DataSet.Tables` by name.

Every use has to follow each rename. That means the null check, the `Rows.Count` check and the `string.Join` expression all move to `userIdTable`. The two `row[...]` accesses and the `RowState` check move to `row`. The lambda parameter `x` in the join doesn't clash with anything, so it stays as is. The exception arguments (`TableName`, the column names, `index`) don't change. The new names must not shadow anything in the class. `row`, `groupTable`, `userTable` and `userIdTable` probably don't collide with existing members, but I'll confirm by building. All the variables are method locals, so nothing outside the file should reference them.

No edge cases change. Deleted rows are still skipped. A null or empty result still leaves `output` at whatever it was set to before. The semicolon wrapping is the same.

Tests should confirm behaviour is unchanged. Setting up the schema on an empty DataSet should still create both tables with their primary keys, and a second call should be a no-op. The user-list method should still return ";a;b;" style output for multiple ids and strip trailing semicolons from each id. Validation should still throw the PART1 error for a blank `Me05` and the PART2 error for a blank `mw39`, and it should ignore deleted rows.